On the start form, many controls do nothing. Tapping the select and exit menu entries, the communication and camera buttons, and the other buttons and menu items has no effect. The scan-beep timer never runs its tick logic either. The handler routines exist, but nothing calls them. The form, a partial class spread over several files, needs its buttons, menu items, timers and text-box key and focus events to reach their handlers again, so the app works on the device.

In this part of frmStart, mnuauswaehlen_Click, mnuExit_Click, timerScanpiep_Tick, cmdKomm_Click and cmdCamera_Click are plain private subs with the standard event signatures. None of them has a Handles clause. Unless something else attaches them, a Click or Tick never reaches IndexAendernVerarbeiten, Beenden, cmdCommOeffnen, Kamerastarten or the static counter in timerScanpiep_Tick. The same pattern runs through the other partial files of frmStart: the Click, KeyPress, KeyDown, GotFocus, Validating and TextChanged handlers all lack the wiring. That is why I fix every partial file of the class at once and not only this one.

I could call AddHandler in the constructor or in the load routine. Instead I add a Handles clause to each sub, naming its control and event. That keeps the link next to the routine, and it is the usual VB form pattern. It needs each control to be declared WithEvents, probably in the designer part, which I still need to check. It also means I must confirm that nothing already attaches these handlers with AddHandler, because that would make each one run twice. That matters most for the timer counter and for the buttons that disable themselves against double taps. A test should tap each control once and confirm that its routine runs exactly once. It should also confirm that the scan-beep timer stops and resets its count.